Several file commands report success when they have failed, or crash on ordinary input. A makefile.txt line holding only a command with no arguments throws instead of running. The file listing counts and returns empty slots when a file vanishes between listing and checking. The rename copy and the single-file copy return true even after an exception, so callers cannot tell failure from success. Deleting a directory carries on as if it worked when it did not. Sort swallows errors and still announces "ソート完了". Each command should report honestly and handle these cases without crashing.

Right now the makefile runner reads the whole file, takes `IndexOf(' ')` and passes the result straight to `Substring`. A line with no space gives -1, and that throws. A bare command is a reasonable thing to put in that file. When there is no space I will trim the text and call `proc.openExec` with an empty argument string. Trimming matters because the file probably ends in a newline. When there is a space, the existing path stays as it is, and the trailing newline still goes along with the parameters.

In the listing, the loop writes `retValue[pos++]` only for files that still exist. It then speaks `retValue.Length` and returns the array, so skipped files leave null slots that callers may choke on. Resizing the array to `pos` after the loop makes the spoken count and the returned entries honest. The existing `retValue.Length > 0` check then covers the case where every file vanished.

The two copy routines catch exceptions, speak and show the message, and then return true. The comment even admits callers cannot tell the outcome. They should return false. The delete path ignores what `delDirectory` returns, so the bool result should be checked and false passed up. The sort routine only writes the exception to the console, then announces completion and returns true. It should speak the message, return false, and announce only on success. I choose to return false rather than rethrow because the other commands already report failures through the voice and a bool. This fits alongside related fixes elsewhere: `dospro` output may now be null, `md` announces only on success, and list keys other than Escape and Back are ignored while no row is selected.

Tests should pin down each behaviour. A makefile.txt with a single word, with and without a trailing newline, should run that command with no arguments. A listing where a file disappears should contain no nulls and speak the smaller count. A failing copy should return false. A sort on an unreadable input should return false and should not announce "ソート完了". Callers of these bools may still need a look to confirm they act on false.